When loading the money redemption rows into the grid fails partway, the SqlDataReader opened for the stored procedure stays open because the exception is silently swallowed. Later commands on the same connection can then fail. A failed load should leave no reader open.

Right now the method declares `sdr` inside the try block, runs `cmdR.ExecuteReader()`, and loops with `sdr.Read()` to fill the grid row by row. If anything throws during that loop, for example a conversion or a grid access, control jumps to an empty `catch (Exception ex)`. The reader is never closed there. With an open reader, the connection probably can't run another command until the reader is disposed, so the next query on the form would break. Because the catch is empty, the user sees nothing of this.

I'll move the declaration of `sdr` above the try and initialise it to null, so the catch can see it. In the catch I'll close it only if it is non-null and not already `IsClosed`. That guard covers a failure before `ExecuteReader` returns. I'm keeping the existing structure rather than restructuring with a using block, to keep the change small. I still need to check whether the normal path closes `sdr`. A test should force an exception mid-read and then confirm the next command on the same connection succeeds.